The bi-curve sprite component throws an exception as soon as its scene loads. Even when it runs, it builds one bar too few whenever the curve width is not an exact multiple of the step, leaving a gap at the edge. It should start cleanly and cover the full width.

Awake calls RandomizeCurve right away, but nothing has assigned cachedTransform by then. RandomizeCurve probably leads to CleanCreateBars, which calls cachedTransform.GetComponentsInChildren and fails on the null reference. The simplest fix is to cache gameObject.transform at the top of Awake, before anything else uses it. Any other entry point that reaches CleanCreateBars before Awake still needs a look.

The second problem is in how CleanCreateBars computes numPoints. The cast to float wraps the quotient, so if _curveWidth and _xIncrement are integers (probably, given the cast), the division truncates first and CeilToInt has nothing to round up. Casting _curveWidth alone makes the division happen in float, so a partial step yields an extra point. The existing guard that returns when numPoints is 1 or less stays in place for tiny widths.

A test should load a scene containing the component and find no exception in the log. It should also check that, for a width that is not a multiple of the increment, the number of bars equals the ceiling of width over increment plus one.